Two problems in the local file pane. Entries listed at the drive level are not recognised as drives. Applying new attributes from the properties dialog can throw an exception for some files, and the app should not break over it. The user should see the error message in the status bar, and the list should still refresh.

When the local list shows the drive level, each DriveInfo becomes an entry through NewFile(drive.Name, drive.Name, true, -1, DateTime.MinValue). Nothing marks these entries as drives, so code further on probably treats them as ordinary folders. In that branch the list holds only drives. The fix is to set IsDrive on every entry once the loop has added them. I leave NewFile's signature alone, because adding a parameter would reach every other caller.

In the attributes handler, the code assigns info.Attributes directly after building the flags from wnd.Properties. That setter can throw, for example when access is denied or the file is gone. I wrap only the assignment in a try and show ex.Message in StatusText. RefreshLocalList then runs whether or not the assignment failed, so the pane shows the real state. Tests should cover two cases: a read-only-locked file, where the message should appear and nothing should crash, and the drive view, where every entry should report IsDrive.